When the machine is connected over USB, the communication tab stays empty. It only shows messages that arrive over Wi-Fi. It should also list the lines the machine sends over the serial port, so users can see what the machine is saying when connected by cable.

Today SetCom only stores the GrblCore and clears _webSocket. Nothing subscribes to the core's output, and the one path that fills _list returns early unless _webSocket is set. So a USB session never adds a line. I'll subscribe to the core's LineLogged event in SetCom. The USB scan calls SetCom on every try, from its own thread, with the same core, so I unhook the previous core first. Otherwise the handler would be attached several times and every line would appear several times.

LineLogged fires on the core's reader thread, so the handler must post the line to the UI thread with BeginInvoke rather than touch the list directly. If this tab has never been shown, it has no handle yet, so I fall back to the top-level window's handle. If neither handle exists, I drop the line, and I also drop it when the tab is in Wi-Fi mode. The list add and scroll-to-bottom go into one shared helper used by both paths. A test should check that repeated SetCom calls still log each line once.